The CondPar and EvaPar methods on CHxSim each copy `this` into a local variable and then read every refrigerant input through that alias. The alias adds nothing and makes the methods look as if they read from a different simulator object. The methods should read the instance's own members directly. HX must be filled exactly as before, so the simulation results stay the same and the code is easier to read.

Both CondPar and EvaPar start by assigning `this` to a local `hxs` and then read Ref_Xin, Ref_Tsat, Ref_Psat, Ref_Flowrate, Ref_SH_SC and Exp_Type through it. CHxSim is probably a class, so `hxs` is the same object and the indirection has no effect. If it were a struct, `hxs` would be a copy, but the code only reads from it, so the values still match. I will drop the local and use the members by their plain names. That is the smallest edit that removes the confusion. I will not redesign how HX is populated.

Nothing else in these methods changes. The CondMode branch still forces xr_in to 1.0 and otherwise uses Ref_Xin. Tsat still gets 273.15 added. Psat is still multiplied by 98066.1358019849 and Flowrate divided by 3600. IsCapiCalc is still true when Exp_Type is greater than 0, and CyclePar is still called last. I have to check that no local variable or parameter named Ref_Xin or similar shadows the members. A regression test should populate the inputs, call these paths in both CondMode and another mode, and assert that HX.tr_in, pr_in, mr_in, xr_in, target_superheat and IsCapiCalc equal the expected converted values, including Exp_Type of 0 versus a positive value.